The UI test classes each carry their own private helpers for building sample entities and properties, and these copies have already drifted apart. New designer tests need the same way to build richer entities. Test classes should share one consistent way to build test entities, so tests stay short and agree with one another.

Right now the export tests have a private `prop` that sets the property name, column type name, a "说明" doc description and the type's default length, applies an optional column-type parameter, and adds the property to the entity. They also have a private `entity` that adds an Int32 `ID` primary key plus string properties. The menu/toolbar tests have their own, thinner `entity(string)` that only adds the ID, with no descriptions or lengths. The new error-handling test calls `entity("Customer", "Name")`, which the thin version can't take.

So I'll move the richer pair into `MainFormTestBase` as protected static, next to `field`, and delete both private copies. Otherwise the derived copies would hide the base ones or go out of sync. Existing callers that pass only a name still work because `params` may be empty, but their entities will now also get descriptions and lengths. Probably harmless; the tests that use them still need a look. The export test's entity-object case, where the parameter is non-null, should pin down that `prop` still serializes its parameter.